Saving a property whose table holds exactly one entry crashes with a null reference when that single entry is null. The save should handle this case without failing, as the other property editors are meant to do. Right now the save fails completely and nothing is stored.

The save path checks OneItemTable to choose between the time-bounded table and the plain value. When the array has length 1, it reads OneItemTable[0].startDT and endDT directly. If that one element is null, the dereference throws before either branch runs. The comments nearby say later code keeps only entries with both dates and, in the sibling editors, drops null rows. That suggests null rows are expected in these arrays, and only this length check fails to allow for them.

The smallest fix is a null-conditional on the element access. A null entry then makes both comparisons false, so it falls through to the plain-value branch rather than throwing. I'm not guarding the array itself, because the existing OneItemTable != null check already covers it. The same pattern exists in the other PropertiesRegistry controls, so I'm applying the identical guard there too. What happens in the plain-value branch with a null element still needs a look. A test should cover saving a one-element array containing null, and confirm that the existing dated and undated single entries still route as before.